In the NeverLandsScene draw code, the pivot point for turning the body has a name that has nothing to do with what it is. It is the bottom-centre of the frame's bounds. It should carry a descriptive name so the tilt maths can be read and maintained. Other cutaway scenes are getting the same clean-up.

The local `shrug` is `at` plus the horizontal centre of `Sprite.Bounds(frame)` and the bounds' `End.Y`. That makes it the point at the bottom-middle of the sprite, where the feet stand. It is passed to `_body.DrawTurned` as the pivot, so the body tilts about its feet. The wings use `hinge`, taken from `_shoulders`. The name "shrug" suggests a shoulder movement and makes a reader mix this point up with the shoulder hinge. Renaming it to `foot` says what it is.

This is a rename only. The expression, the draw order (two ghost wings, then the body, then the wing) and every value stay the same. There is no behaviour to test, apart from checking that the scene renders exactly as before. The only use in this method is the body's `DrawTurned` call, so the declaration and that call site change together. The other scenes with opaque locals probably get the same treatment on their own.